The baked cube meshes come out with their inner and outer shells swapped. This affects the good and bad variants and both the full and LOD meshes. The shells should land in the right place, so that cubes render correctly at every detail level and in both states.

Right now all four calls to PrepareCube pass outerFilter before innerFilter. That covers the good and bad variants, and the 2-part full mesh as well as the 1-part LOD mesh. The parameter order of PrepareCube probably expects the inner filter first, though I still need to check its signature. With the wrong order, each shell's geometry ends up in the other's slot. The 1-part LOD build then takes the wrong shell entirely. The comment explains the uv.y flag and the part count, but it says nothing about filter order, which is likely how this slipped through.

I'll fix it at the call sites by putting innerFilter before outerFilter in all four calls. I won't rename or reorder the parameters inside PrepareCube, because changing its signature would be a bigger change than correcting the calls. A test or visual check should confirm two things: the LOD mesh uses the intended single shell, and the full mesh has each shell in its proper submesh, for both good and bad cubes.